The private helper that snapshots values for rollback is spelled creatRollBack in this control and in several views. The misspelling and odd casing make it harder to search for and read. It should get a correctly spelled, consistently cased name in every place it appears.

The control calls creatRollBack from Edit_Click, after setting Editable to true, and again later in a save path, after logging the changes from _rollback. The method snapshots state only when CommandParameter is not null. Otherwise it keeps the previous _rollback. The views for the vehicle owner, VehicleBase and ServiceInfo follow the same pattern, each guarded by its own field. The name is a typo ("creat") with odd casing ("RollBack"), so I am renaming it to createRollback everywhere and leaving the behaviour alone.

The method is private in each class, so only the call sites in the same file have to change, and each file gets its own rename. I also need to search the project for any leftover creatRollBack, including other views not listed here and any reflection or XAML string that might name it. A build is the real check. Existing tests of edit, save and cancel should pass unchanged, because the snapshot timing and the null guards stay the same.